Web requests to the same URL interfere with each other. Several POSTs to one endpoint issued back to back, such as creating different matter entries, can end up sharing a single result, so later callers see an earlier reply. A PUT followed by a GET on the same URL can likewise collide. Each request should get its own reply, with no need to wait frames between calls.

Right now `OnStart` registers its runnable through `Client.Running.TryGetOrCreate(url, ...)`, so the key is just the URL. If a request to that URL is still registered, the next one gets the existing runnable and its result instead of running on its own. The method is not part of the key, and neither is the body. That is why the tests wait with `Player.Frames(10)` after a PUT, so the PUT's runnable is gone before the GET. For POSTs to one endpoint with different bodies, any reuse of a runnable hands back the wrong reply. I plan to key each call uniquely: the method, the URL and a fresh Guid. This is better than folding the body into the key, because two identical POSTs should still be two requests. Keeping method and URL in the key probably still helps when inspecting what is running.

In the tests I can drop the frame waits after the PUTs. I also want a new test that creates two matter POSTs back to back and checks each `up_link` matches its own name. It then starts a third one after the first has finished and checks both remaining replies.